Building the Tyto body attaches the model asset loaded from the main asset bundle directly as a child of the body. The asset itself gets reparented and then has an Animator added. The body should instead carry its own copy of the model, leaving the bundle asset unchanged.

Right now the body is a clone of Commando's body. The model is the `mdlTyto` object straight out of `Assets.mainAssetBundle`, and that loaded object is the prefab asset itself. The code then sets its `transform.parent` to `bodyPrefab.transform`, calls `AddComponent<Animator>()` on it and stores its transform in `ModelLocator.modelTransform`. Unity probably refuses to parent a prefab asset under another object. If it does not, the changes land on the shared asset instead of on a copy owned by the body. The fix is to instantiate the loaded asset first and work only on that instance.

I'll use plain `Object.Instantiate`, not the `InstantiateClone` used for the body. The model is a child of the body and should not become a separate registered prefab. One edge case is the instance's name, which probably now ends in "(Clone)". Any lookup of the model by its exact name needs checking. A test should confirm that the model's parent is the body, that `modelTransform` points at it, and that the bundle asset keeps no parent.